The WorkManagement collection base classes, starting with ActivityDetailTypeCollectionBase, name per-class interfaces such as IActivityDetailTypeCollectionBase in their base lists. Those interfaces probably have no declaration anywhere, so the project fails to build. Callers need those interface types to exist so they can depend on them.

ActivityDetailTypeCollectionBase inherits ComponentCollection and lists IActivityDetailTypeCollectionBase alongside IComponentCollection, IComponent, IPager and others. A similar pattern holds for TaskVehicleCollectionBase and GroupProjectExtraItemCostCollectionBase, though their base lists name only ComponentCollection and their own interface. Nothing in these files declares those interfaces, and I expect a search of the project to find none, so the compiler cannot resolve them. One fix is to drop the names from the base lists. I would rather not, because callers probably already refer to these interfaces, and removing them would only push the break onto those callers.

Instead I will declare each interface in the same namespace, next to its class. Each one extends Welririx.Core.Business.IComponentCollection, which these classes already implement, and adds no members, since callers appear to need nothing beyond that contract. A short doc comment on each ties it to its class. I will do this for every collection base in the namespace, and while in those files I will remove using directives that look unused, after checking that nothing still needs them. A test should confirm that the assembly compiles and that each collection base can be assigned to both its own interface and IComponentCollection.